Analytics is reporting two things wrong. The limit-ad-tracking flag we send is the opposite of what the device reports. The Facebook deferred install event puts the deep link where the parameter name belongs, so the link cannot be read as a proper parameter. Both should be reported correctly.

The callback from Application.RequestAdvertisingIdentifierAsync hands us trackingEnabled, and we copy it straight into idfa_limitad. The name says the field means "limit ad tracking", which is the inverse of tracking being enabled. So every user whose tracking is on gets reported as limited, and the reverse. The fix is to store the negation. It has to happen in the callback before RegisterUser runs, so registration sends the corrected value. When the async request is not supported, RegisterUser runs immediately and idfa_limitad keeps whatever it held before. That path needs a look to make sure its default still makes sense.

For the FB_install event, we call FirebaseAnalytics.LogEvent with fb_deferred_link as the parameter name and 0d as the value. The URL becomes a parameter key, which is meaningless and probably rejected as a key. I'll use a fixed parameter name, "link", and pass the escaped URL as the string value. A test should check that the limit flag is the inverse of trackingEnabled, and that the event carries the link under "link".